The shadow-mapping test for the rendered scene only checks one shadow: the one the turning cube throws on the floor. It says nothing about the box, so a box that casts no shadow would still pass. The lit-floor check reads a single pixel, so one speck of shadow acne there can fail the test, or can hide acne, depending on where it lands. The test should check that the box's shadow appears as well. It should judge the lit floor over a small patch, so that any acne in that area is caught.

Today the test reads `Piksel(klatka, 301, 345)` as the shadowed floor under the cube's centre and a single pixel at (500, 345) as lit floor. It requires the shadow to be green, above 10 and under half the lit green. The box never enters the check. The lit sample is one point, so acne there goes unnoticed unless it happens to hit that exact pixel. I want the lit reference to be the darkest green of a 20 by 20 block starting at (490, 335): `Enumerable.Range(0, 400)` mapped over `i % 20` and `i / 20`, then `MinBy(p => p.G)`. That minimum has to stay lit, with green above 80 and red and blue under 5. Any acne pixel in the patch then fails the test. Averaging the patch would hide acne, so I use the minimum rather than a mean.

For the shadows I loop over two points and apply the same rule to each: near-zero red and blue, green above 10 (still floor, not black), and green below half the lit minimum. The first is (245, 322), which I work out as floor at (-1.8, -0.95, -0.28) inside the box's shadow for a light at (1.5, 1.5, 1.5). The second is the existing cube point, which is in shadow at any angle. The comment needs rewriting to match. The screen coordinates depend on the camera, so they probably need checking against a real frame.